On the tile's layer list, the name drawn in bold should be the layer that is cued. Today it follows a separate "selected" layer value, so the bold name can disagree with the cue. The bold marker has to match the cued layer so users can trust what the tile shows.

The loop draws up to three layer names, since `System.Math.Min(3, args.LayerNames.Count)` caps it at three rows. Each name is drawn centred in a band of `adjustedYSpacing`, and the bold-or-regular choice compares the row index with `args.SelectedLayer`. That is the wrong value: the highlight should show the cued layer, and the event args carry that as `CuedLayerIndex`. The fix is to compare `i` with `CuedLayerIndex` and leave the font choice and layout alone. I am not adding a third font or a separate marker.

One edge case: if the cued index is 3 or higher, or is a sentinel such as -1, no row is bold. That is probably acceptable, but whoever fills `CuedLayerIndex` should be checked to confirm it uses the same zero-based indexing as `LayerNames`. Any other readers of `SelectedLayer` also need a look. A test should build args with differing selected and cued values and assert that only the cued row uses `UARTSmallBold`.